The app has no startup routine: the platform entry points expect MauiProgram.CreateMauiApp, but nothing builds the MAUI host, so the app cannot launch. I need a single place that sets up the Blazor web view, Telerik, the toolkit and camera support, the fonts, the local SQLite inspection database, the app's own services and crash reporting. Sentry must stay off unless a DSN is supplied in the environment, because most builds run without one. Stale cached files should be cleared on each launch.

MauiProgram today only holds service-registration helpers, such as the one documented as registering workpack, checksheet and session services and returning the collection for chaining. No method builds a MauiApp, so the platform bootstrap has nothing to call. I'm adding CreateMauiApp as the composition root. It chains the toolkit, camera and camera-view extensions onto the builder, registers the three fonts (OpenSans plus the Font Awesome solid and regular faces), and adds the Blazor web view and Telerik.

For the database I'm using AddDbContextFactory instead of AddDbContext. Blazor components live longer than a single unit of work, and the factory gives a singleton factory plus a scoped InspectionContext. The SQLite file sits in FileSystem.AppDataDirectory, and a SentryCommandInterceptor is attached so database commands reach Sentry. IKeepAwakeService has to be a singleton, because its reference count only works if every caller shares one instance. Path handling is also a singleton. Validation and the old-format converters are transient, since they carry no state. The ExOnline and Windows-management registrations come through their existing extension methods. Whether those cover the workpack and checksheet services, or whether that helper also has to be called here, still needs a look.

Sentry reads LORRATIX_SENTRY_DSN and falls back to an empty string, which leaves the SDK disabled rather than throwing. FilterSentryEvent and CleanUpCache are referenced here, so I need to confirm they exist in this class with matching signatures. A test should check that the container resolves InspectionContext and every registered service, that IKeepAwakeService resolves to the same instance each time, and that startup succeeds when the DSN variable is unset.